In the options dialog, the additional-files list ignores Cancel. Adding or removing files and then pressing Cancel still leaves those edits in the caller's list, because the dialog changes that list directly as you work. The two text boxes, the template document and the output directory, already behave correctly and only take effect on OK. The file list should behave the same way: edits made in the dialog are applied only when the user presses OK. Cancel, or closing the window without OK, should leave the caller's list exactly as it was.

Today Window_Loaded binds listBoxFileList.ItemsSource straight to AdditionalFiles. The getter of that property creates the list on first use, and assigning a list stores the caller's reference. buttonAddFiles_Click calls AddRange on that list, and the remove handler calls RemoveAll on it, so every click mutates the caller's list immediately. buttonOK_Click copies only the two text boxes, and its doc comment even says Cancel does not undo the file edits. The cause is simply that there is no staging copy for the list, while the strings are staged through the text boxes.

My plan is to keep a private working list, editedFiles. I fill it in Window_Loaded from the current AdditionalFiles and bind the ListBox to it. The add and remove handlers then operate on editedFiles, and they keep the existing null-then-reassign trick on ItemsSource, because List<T> raises no change notifications. One alternative is to snapshot the list on load and restore it on Cancel. That needs a hook for every way the dialog can close, not just the Cancel button, and it is easy to miss one. Another is to assign a fresh list to AdditionalFiles on OK. That would break the documented contract that the caller's own list receives the edits, since the caller may keep its reference. So on OK I clear AdditionalFiles and AddRange the edited copy, which keeps the same list instance.

As for edge cases: if AdditionalFiles was never set, the getter creates an empty list, so the copy is empty rather than null. Duplicates are still kept on add, and RemoveAll still removes every entry equal to a selected path, so the behaviour inside the dialog is unchanged. Because editedFiles is only assigned in Window_Loaded, OK must not run before the window has loaded. In normal use that cannot happen. The doc comments on AdditionalFiles and buttonOK_Click need rewording to describe the new behaviour.

A test should pin down three things. First, adding and removing files and then cancelling, or closing the window, leaves the caller's list unchanged in both content and order. Second, pressing OK makes the caller's original list instance hold exactly the edited entries, including duplicates. Third, a dialog opened without a preset list still yields a non-null list.